Saving or capturing the chart as an image leaks graphics resources. Each save creates a bitmap and drawing surfaces that are never released, so repeated saves slowly use up GDI handles and memory. The saved images must stay exactly as they are now.

The screenshot method builds a bitmap, `bmp`, and a `memoryGraphics` surface, along with a second graphics object, `g`. It copies the chart region from the screen, hides the labels and writes the image through a file stream. The `capture` helper draws a control into bitmap `b` and saves it as PNG. None of these objects is disposed, so their GDI handles stay held until the finalizer runs. Users who save often can run into handle exhaustion. The sibling screenshot method elsewhere in the project has the same pattern and needs the same fix.

Once `CopyFromScreen` returns, the graphics objects are no longer needed, so I release them there. `bmp` has to stay alive until the file-writing block finishes, so I dispose it after that block. I dispose `b` after `Save`. `using` blocks would also cover exceptions, but explicit calls keep the existing structure intact. I should still check whether any early-exit path skips these calls. A test should confirm that repeated saves still produce correct images and that GDI handle counts do not keep growing.